Menu entries across the app are built with a sprawling set of MenuItemType values that mostly mean the same thing: Label, Text, First, ListItem, Asset, MeasurementType. Different screens pick different names for what is really a plain selectable row. The set should be consolidated into a small, meaningful set of kinds so that every list and menu classifies its entries consistently and new screens have an obvious choice.

On this bearing designation page, the type, dimension and diameter dropdowns build their entries as MenuItemModel with MenuItemType.Label. That includes the leading "-" entry that lets the diameter stay empty. They are ordinary pickable values, not labels. Elsewhere the same kind of row is tagged Text for languages, Asset for organization history, ListItem for event subtypes and MeasurementType for measurement types. The type is not describing anything a renderer should act on. The consolidation replaces those with Item for plain entries, Header for section titles (the old TitleLevel0, and Label where it really headed a filter menu), Group for SubTitle entries with children, and Selectable for filter options. So here every entry, the "-" placeholder included, becomes Item. The per-value text key bearing_type_x and the id of -1 stay as they are.

Because the enum shrinks, every place that switches on the old values needs attention. That probably means templates, selectors and converters, plus the dashboard menu builder. Some other files are already being updated, and any remaining reference to a removed member will fail to compile, which helps. A test should check that these three dropdowns yield entries of type Item in the same order, with the "-" entry first in the diameter list.